The pre-connect user check in the RDP session has several gaps. If the operator confirms that a session found only by the PowerShell lookups (with no portal session ID) should be kicked, nothing logs that user off and the connection never starts. If PowerShell initialisation fails after the portal query has already answered, the connection starts straight away anyway, skipping the portal result and any dialog it raised. Cancelling the session leaves PowerShell initialisation running, and one error path finishes the session with the portal query still pending. Each path should end cleanly and connect only once.

Today the PowerShell-failure handler clears _InitPowerShell, cancels the portal GetTerminalServerStatus query if it is still outstanding, and then always calls StartRDPSessionIfNoOneIsConnected. The comment says the failure abandons the whole user check. That is only correct while the portal query is still pending. Once it has answered, its result path already owns the decision: it may have shown the operator dialog or started the connection. An unconditional start can then connect a second time or skip the dialog. I will move the start inside the pending check, so the failure connects only when it cancels the query itself. I will also reword the comment to match.

IRDPConnectionWindow_Done currently handles Success in one way: it uses the stored portal session ID, and the trace says PowerShell is not yet initialized. When _RemoteConnectedClientSessionID is 0, the portal has no session to log off, and the user was probably found by the lookups instead. If _remoteRunspace is available in that case, I start _KickRDPUser on it with this as the callback. The existing branch stays as the fallback when Success is true and the runspace is missing or a portal ID exists. I prefer this to routing through the portal because the portal has nothing to log off. The kick's result callback then has to start the connection only on success, like the portal logoff does. That still needs a look.

For teardown, the cancel routine already cancels a pending portal query but not _InitPowerShell. I will cancel it and clear the reference first, so a late init callback does not act on a finished session. Likewise, the else branch that sets finished, reports Error and calls Finished should cancel an outstanding portal query first. Otherwise its reply could arrive after the session is gone.

Tests should cover these cases. A PowerShell failure with the query pending connects exactly once, and after the query has answered it does not connect. A confirmed dialog with session ID 0 and a runspace kicks through PowerShell, while ID 0 without a runspace takes the old path. Cancelling during init stops init, and the error path leaves no query pending.